In the rebar converter, `CreateRebar` and `GetTransVector` both work with two kinds of rebar object: the incoming description (`rebar`, a `REXFamilyType_Rebar`) and the Revit `Rebar` element. The Revit element is held in a one-letter variable, `r`. Next to `rebar`, that single letter is easy to misread. It makes the long creation path, with its hooks, offset move and cleanup on failure, harder to follow and review. The Revit element should have a descriptive name in both places. Behaviour must not change at all.

`CreateRebar` declares `Rebar r = null` before its `try`. It assigns `r` from `Rebar.CreateFromRebarShape`, regenerates the document, and, if `r` is not null, applies dimensions. For a shape whose code is not "Spiral" it calls `ApplyDimension2Rebar`. For a spiral it calls `ApplySpiralDimensionParameter2Rebar`. After that it may move the element by `sourceLocation` with `ElementTransformUtils.MoveElement`, sets the start and end hook types when `DBHookStart` and `DBHookEnd` are not null, and, when `RebarShapeDefinesHooks` is false, writes the orientation parameter. It then returns `r`. The `catch` deletes `r` from the document if it was created, and the method falls through to `return null`. `GetTransVector` takes a `Rebar r` and passes it to `GetRebarContour`.

The trouble is only in how the code reads. Across this whole stretch, `r` and `rebar` sit side by side in the same expressions. In `REXGeometryRvt.SetParameter(r, param, val)`, for example, the value being written comes from `rebar.HookStart`. A reader has to keep reminding themselves which one is the Revit element and which is the source description. In a method this long, and with a `catch` that deletes whatever `r` points to, that mix-up is exactly the kind a later edit could slip in.

I'll rename the Revit element to `revitRebar` in both methods. The prefix matches the role the code already gives it: it is the object in `_Settings.RevitDocument`, the one the Revit API calls act on. I considered renaming the parameter `rebar` to something like `sourceRebar` instead. That would touch far more lines, and other methods in the class probably use `rebar` the same way, so changing it would break the pattern. Renaming only the Revit side keeps the change small and leaves the common name alone. I won't restructure any logic, comments or control flow. The ordering comments about when to regenerate and move still describe the code exactly.

`r` is a local and a parameter, so the compiler will flag any use I miss. Still, I need to check the branch that handles shapes other than "Round" and "Spiral", between the creation path and the `catch`. If it refers to `r`, it needs renaming too. I also have to confirm that no other variable named `revitRebar` already exists in either method's scope, which would cause a clash. Helpers such as `ApplyDimension2Rebar` or `GetRebarContour` may have their own `r` parameters. Those are separate scopes, so leaving them alone is fine, though renaming them later would keep things consistent.

No caller is affected. `CreateRebar` keeps its public signature, and `GetTransVector` is private, with only its parameter name changing. C# callers bind to positions here rather than names, unless something passes the argument by name. That is unlikely for a private method in the same class, but a quick search is cheap.

Because nothing should change in behaviour, I don't expect new tests to be needed. What matters is that the project builds cleanly and that any existing conversion tests still pass. Those tests should keep producing the same bars, hooks, orientation values and offset placement. The one path worth checking by hand is failure: an exception after creation must still delete the element that was created, and the method must still return null.